Several enum members in the launcher have misleading names. The action type for showing the window with a command is named as if it showed the window maximized. The clipboard-history setting has a typo-like name. A key/mouse action type names a calculator although its options come from the calendar list. Rename these so the names say what they do. Behaviour and stored values must not change.

In the form's ActType enum, value 6 is ShowWndMax. The dispatch handles ShowWnd and ShowWndMax together: it toggles visibility only when CEnv.HideWnd is set, then calls CFormActive with a second argument that is true only for the value-6 case. Nothing there maximizes anything, so the name misleads. EnvSet.CmdRun is an alias for this value, which suggests value 6 is the command-run activation. I rename it ShowWndCmd. I keep the numeric value because these integers are probably stored in settings and hotkey files, and renumbering would break existing configurations. The same goes for EnvSet.CltHist, which becomes ClipHist and stays mapped to ActType.Clipboard.

Every reference has to move with the renames: the case label, the comparison passed to CFormActive, and the explanatory comment in this file. The hkyclip hotkey loader in the settings code uses EnvSet.CltHist. The key/mouse dialog changes ActTypeList.Calculator to Calendar, since that branch loads KM_CAL_LIST. Other files may also refer to the old names, so I still need a project-wide search and a successful build. A test should confirm that the integer values of the renamed members are unchanged and that a saved hkyclip hotkey still loads as the clipboard-history action.